Two spots in this manager carry one-use temporary locals that add nothing: the "timeSpan" case stores the current time just to read its ticks, and the method building the main instance object stores its serialized text only to return it. Behaviour should stay identical.

In the "timeSpan" branch, `now` is assigned from `DateTime.Now` and used once, to subtract `_start_date_time.Ticks` into `elapsed_ticks`. Reading `DateTime.Now.Ticks` directly gives the same value from a single clock read, so the local can go. Separately, the method that builds `main_instance_object` assigns `_json_instance_engine.Serialize(main_instance_object)` to `instance` and then just returns it. Returning the call result directly is equivalent. Neither local is used anywhere else in those scopes, so there is nothing downstream to adjust.

I leave everything else alone: `elapsed_ticks` stays a named local because it feeds the `TimeSpan` constructor, and the lookup of the "days" schema object and later steps are untouched. No signatures change. A test only needs to confirm that serialization output and the computed elapsed span are unchanged, e.g. that the days field is non-negative and matches the span since start.